BlackBerry 10 builds break when the product name, company name or token author contains XML characters such as "&" or "<". The generated bar descriptor becomes invalid, so the app cannot be packaged or launched under the name the user chose. Token and package file names that contain spaces also fail when they are passed to the BlackBerry command-line tools. Separately, pressing Cancel on the packaging, signing, installing or launching progress bar has no effect, and the build keeps going. Names should appear exactly as the user typed them, and Cancel should stop the build.

The postprocessor builds the bar descriptor by writing XML through plain string concatenation. The author comes from PlayerSettings.BlackBerry.tokenAuthor, and appName and publisherName come from the project settings. All three are free text the user controls. A product name like "Tom & Jerry <2>" goes into the name element unchanged, so the descriptor is no longer well-formed XML, and packaging fails or shows the wrong name. The fix is to escape these values as XML text before writing them.

For the escaping I plan to use SecurityElement.Escape from System.Security. It turns &, <, >, quotes and apostrophes into entities, and it needs no extra dependency. The other option is to switch the whole descriptor over to an XmlWriter. That would fix the problem for every element, but the descriptor is a long series of tw.WriteLine calls, and rewriting it is a much larger change than the bug requires. So I escape only the fields that carry user-entered display text: author, name and publisher. The description is a fixed literal. The authorId, package id and version values probably have restricted formats, so I leave them as they are, though I should confirm that the package id is validated somewhere before the build.

The second problem in this file is the set of calls to EditorUtility.DisplayCancelableProgressBar. That call returns true when the user presses Cancel, but the code ignores the return value at all four stages: Packaging, Signing, Installing and Launching. I will check the result at each stage and return early when it is true, so that no later step runs. One thing still to check is whether the surrounding code clears the progress bar when this method returns early. If it does not, a cancelled build could leave the dialog on screen. The early return also skips copying later artifacts, which is what a user expects after cancelling.

The file-name problem lives in the utilities. GetDebugTokenDetails, CreateDebugToken, UploadDebugToken and the signing call all pass a bare Path.GetFileName into an argument string. A file name such as "debug token.bar" therefore splits into two arguments. Those call sites should wrap the name with the existing QuoteArgument helper, which already handles passwords and device addresses. RenewDebugToken should also call CreateDebugToken only when the listed details are valid. Otherwise a failed listing passes empty PINs on and overwrites a good token. I also need to check that the install and launch paths quote the package name, since a name like "my game.bar" has to survive every step.

A test should create a debug token named "debug token.bar" and confirm that renew and upload both succeed. It should then set the product name to "Tom & Jerry <2>" and the company name to "A & B", and build a release with auto-run to a file called "my game.bar". In the bar descriptor it should assert the escaped forms, "<name>Tom &amp; Jerry &lt;2&gt;</name>" and "<publisher>A &amp; B</publisher>". It should also check that the device log shows the app launched under the unescaped name. This proves that the escaping affects only the XML and that the tools read the name back correctly.

A second test, about missing Java, should confirm that an upload with no Java on PATH logs the needs-Java error and not a success message. That test depends on the IsValidResponse handling in the utilities, which also needs a look. Cancellation is harder to test automatically unless the test stub for EditorUtility can be made to report a cancel. If it can, a check that cancelling at packaging leaves no output package would be worth adding.